The port output control labels the commands it sends with the wrong kinds. The output command for a port is tagged "Out", and the custom message requests for user-defined and base-correction sets are tagged "Get". The command types now follow the receiver's own verbs, so these commands are not sent as the em and dm requests they really are. Saving a port's output settings should issue those correct commands.

Right now the save path for a port builds a list in a fixed order. It starts with a GreisCommand of type Out for "dev/" + _port. A predefined set then adds commands from BuildEm at rate "1". A base-correction set that is not None adds a request of type Get, built from set.BuildCustomRequest(Period.Value). When Output is UserDefined, one more Get is added with Value's "=" replaced by ":". The GreisCommandType values are being renamed to the receiver verbs they stand for, like set, print, list and em, and the other parameter controls are moving to them too. The old members probably no longer fit, because the command type likely decides how the receiver layer formats and matches each request.

I only retag here. The two em requests become GreisCommandType.em, and the leading port command becomes dm_port. Arguments, comments and ordering stay the same, including the odd "em " comment on the user-defined case, which I don't touch. BuildEm lives elsewhere, and I still need to check that it uses em as well. A test should pin down three things: the first command is dm_port for "dev/" + _port, both em requests carry em with target "dev/" + _port, and the ":" substitution still happens in the user-defined case.